The competition chooser form's code is hard to follow because its names say the opposite of what they mean. Its load handler is named after the team chooser. A flag called "add" is set when an entry is already watched, so it really means "skip". A loop flag called "restart" is true when the loop should stop. Team names are held in variables called "comp". Country prefixes are passed around as "comp". The scroll offset line is cluttered with casts that add nothing. I want the code to read honestly, with exactly the same behaviour as today, so future fixes don't get tripped up by these names.

In this form, the Load event is wired in the designer section to a handler called frmChooseTeams_Load. Every other handler on the form, such as Resize and the mouse events, uses the frmChooseCompetitions_ prefix. The name probably came across from the teams form and was never adjusted. Renaming it means changing both the method and the `this.Load +=` wiring at the same time, or the form stops compiling. I'll also check whether anything else refers to the old name, though a private handler probably has no other callers.

The load loop splits each "country:competition" entry and passes the part before the colon to CheckCountry in a variable named comp. CheckCountry's parameter is also called comp, even though it is a country that gets binary-searched case-insensitively and then added to allcountries. Calling it country in both places matches the existing comment about grouping by country, and it changes nothing about the sort-after-insert logic.

The worst naming is in the four places that merge chooser selections back into watchcompetitions or watchteams. Each one declares `bool add`, sets it to false, and flips it to true when btn.Text matches an existing entry. It then adds only when `!add`. So the flag really records "already present", and the comment next to it says exactly that. Renaming it to found makes the condition read correctly. The removal branch has a `while (true)` loop that removes one match per pass, because removing during a foreach ends that enumeration. Its flag `restart` starts true, is set false after a removal, and the loop breaks when it is still true. That is backwards from its name, so done describes it accurately. In the three team blocks, the loop variable comp walks watchteams and really holds a team name, so team fits better there.

I'm deliberately not collapsing these loops into Contains or Remove calls, even though the code invites it. The duplicated blocks could also be pulled into one helper. Either change would move this from a rename into a behaviour change. The current matching uses string ==, and the repeated-removal loop takes out every duplicate. I'd rather keep this purely cosmetic and review any restructuring separately.

The scroll line maps scroll.Value onto the hidden height of pnlLeagues. I want to strip the redundant double casts there without changing the arithmetic. Keeping one cast on Maximum makes the whole denominator double, so Value divided by it is still floating-point division. The product with `pnlLeagues.Height - this.Height` is then promoted to double as well. Evaluation is still left to right, division before multiplication, so the top still maps to 0 and the bottom to the full negative offset. The only difference is that the height subtraction now happens in int, which cannot realistically overflow for form sizes.

Since nothing should behave differently, a test should pin down the existing behaviour. Selecting an already-watched competition or team must not create a duplicate entry, and it still must not mark the form changed. Deselecting must remove every occurrence and set changed. Countries that differ only in case must still collapse to one entry. The panel offset at scroll minimum and at the reachable maximum (Maximum − LargeChange + 1) should match the values before the change. Opening the form should still run the load handler.